The match proxy no longer builds against the current definitions it uses. The server-side match type enum, the stadium lighting enum, the scene name enum and the proxy's stored completion callback all go by different names now. Its references still use the old ones: QUEST_OFFICIAL_MATCH, FRIENDLY_MATCH, SPECIAL, UNKNOWN, JuegoMatch.StadiumLightingType, SceneName.None and a field called callback. MatchProxy needs to compile again and keep its behaviour. Each local match type should still map to the same server match type, the lighting selection should be unchanged, and completion callbacks should still fire. Until then the whole project fails to build.

Today MatchProxy turns its own MatchTypes into the server's MatchType in a switch. QuestLeague goes to QUEST_OFFICIAL_MATCH, Friendly to FRIENDLY_MATCH and Special to SPECIAL, and anything unhandled falls through to UNKNOWN. When the start-match response arrives, it picks a lighting value from JuegoMatch.StadiumLightingType by stadium lighting (SUNNY, EVENING, NIGHT), in two variants with suffix _0 and _1. In another spot it builds a scene class name from the current scene, but only when the scene is not SceneName.None. The HTTP completion handler calls a stored delegate named callback with httpSendRequest.lastCommand and the result. None of these names exists in that form anymore, so the file fails to compile.

The fix is a pure rename to match the definitions the project now has. The match type cases become QUEST, FRIEND and SPECIAL_MATCH, and the fallback becomes NONE. StadiumLightingType is referenced without the JuegoMatch qualifier, since the enum is now reachable directly. The "no scene" sentinel is SceneName.Invalid. The completion delegate field is now called ky. That name is unclear, but it is what the field is called, and TutorialProxy's success handler uses the same name. I am deliberately not adding aliases or wrapper enums to keep the old names alive. That would leave two vocabularies for the same values, while other call sites, such as SceneHome's use of ConfigScreenType.HOME and the unqualified HttpCommand, are already moving to the new names.

The things to confirm are semantic, not just spelling. I still need to check that QUEST, FRIEND and SPECIAL_MATCH really are the values the server expects for quest league, friendly and special matches, and not some neighbouring value that compiles but means something else. The same goes for NONE as the default, which should still mean "no recognised type", and for Invalid as the state meaning "no current scene", so the scene-name lookup stays skipped in that state. I also need to confirm that the renamed delegate field is the one SetCompleteCallback assigns. The existing comment says the callback is not cleared after use and stays set until the next SetCompleteCallback. That behaviour should stay exactly as it is.

The null check on the delegate has to rename together with the call, or the guard no longer protects the invocation. The Pvp, Divergence, Adventure and Exhibition cases keep their targets. Any other place in the project that still uses the old enum names, or the JuegoMatch-qualified lighting type, probably needs the same treatment, and I should search for them.

A test should pin down the mapping from every MatchTypes value to its MatchType, including the fallback to NONE. It should check that each combination of stadium type and lighting yields the matching _0 or _1 StadiumLightingType. It should also check that the completion handler invokes the stored delegate with the last command and tolerates none being set.